When a button arrives from the server and is stored, only its universal image survives as an id. The normal, hot and top-button image ids are lost, because the button is saved without its image objects. A client button built from a stored button also has no top image URL. Beyond that, several destination members on both button maps are neither mapped nor deliberately left empty, so the mapping configuration is incomplete. Buttons should keep the ids of all their images and show their top image. Every destination member should be either filled or intentionally left for later code to set.

The server-to-data button map now sets ShowWithoutChildren from ShowWithoutChilds and ImageId and Image from the universal image, and turns ServiceIds into ServicesXButtons rows. It sets nothing else explicitly. The NormalImage, HotImage and TopButtonImage objects probably reach the data model by name-matching. The data model's universal-image property is spelled UnivarsalImage, though, so convention never fills it. The id columns are not filled for any of the four images. Since the repository stores the button without its image navigations, those ids are the only link that survives. Without them, a stored button loses three of its images and the UnivarsalImageId column.

I'll map UnivarsalImage explicitly from UniversalImage and give each of the four id members its own expression. I write those as an explicit null check that yields an int? and casts MultimediaId to int, rather than relying on the member chain. A button without a given image then gets a null id, not a default 0 that would look like a real multimedia reference. The existing ImageId mapping stays as it is.

On the Button-to-ClientServiceButton map, only ImageUrl, Services and the ignored ChildItems are configured now. I'll add TopImageUrl from TopButtonImage.Path. As the service profile's comments say, a MapFrom member chain yields a null URL when the image is missing. A button has no disabled top image, no in-group icons, no technical break, and no groups or buttons of its own. IsActive, the priorities, Position, Importance, PaymentsCount, IsFreeCommission, IsNew and PayMethods are probably worked out from the children once they are attached. I ignore each of these members by name, with a short comment on why. I don't use a blanket ignore or switch off member-list checking. Naming them keeps configuration validation useful, so any member added to ClientServiceButton later still gets flagged.

The service profile needs the same treatment. It maps IntegrityData and ignores ServicesXButtons, since the buttons' update writes those links. It also ignores IsDefaultFallback, which the repository marks. On the client side it ignores DefaultName and IsNew. I should check that the code setting those really runs after mapping. The repository also needs a look, to confirm it writes the new id columns rather than dropping them along with the image objects.

A test should assert that the mapping configuration is valid. It should map a server button with all four images present and check each id and UnivarsalImage. It should map one with none present and check that every id is null rather than zero. Finally, it should map a Button with and without a TopButtonImage and check that TopImageUrl is the path in one case and null in the other.